The bonus-restore code for this pick minigame is hard to read. Almost every access to the bonus response's `userChoices` and `savedDataByLevels` is wrapped in an explicit cast to the type the property already has, and sometimes the same cast appears twice in one expression. The clutter hides the actual restore logic: rebuilding picks, win totals and stage thresholds. It also makes readers think the casts might fail at runtime. I'd like these accesses written plainly, with restore behaviour exactly the same. The same cleanup is happening in the other minigame and slot files.

The restore path reads `bonusMessage.additionalIcons`, `bonusMessage.userChoices` and `bonusMessage.savedDataByLevels` through casts such as `(List<object>)` and `(List<List<object>>)`. Elsewhere in the project, `savedDataByLevels` is assigned straight to a `List<List<object>>` local without a cast. Other call sites index and count `userChoices` directly, so these members are probably already declared with those list types. If so, every cast is an identity conversion. It cannot fail and does nothing, apart from making expressions like the win-summing loop and the `_win` initialisers much harder to scan. I'm confirming the declared types before relying on that.

The fix is to drop the outer casts and access the members directly. I could pull `userChoices` into a typed local once, but that is a bigger restructuring. Keeping each access in place leaves the shape of the method unchanged. It also matches how the sibling files are being cleaned up, and keeps the comparison easy to check. I'm leaving the element-level conversions alone. `Cast<int>()` on the icons, `Convert.ToInt32` for `_win`, the `(int)` unbox in the `_lastTotalWin` loop, and `Cast<int>()` on the last saved level all do real work on boxed elements, and they can still throw if an element is not a boxed int.

For edge cases, the null-conditional on `additionalIcons` must stay. Without it, a null list would throw instead of leading to the `StartNewRound` message and `NextRoundMessage(1, externalInit)`. The null check and the `Count == 0` check on `userChoices` must keep their order so the null case short-circuits. The loop bound `userChoices.Count - picked` and the zero-based indexing into `additionalIcons` and `userChoices` stay as written. The comment above the icons line still mentions throwing when the value is not a `List<object>`. With a typed member that wording no longer fits well, so it probably deserves a look.

This is a pure refactor, so tests should show identical restore output. They should cover a null or empty `additionalIcons` producing the start-new-round message, a null or empty `userChoices` returning `NextRoundMessage(1, …)` with nothing restored, and a partial restore. For the partial case they should check that `_lastTotalWin`, the `_itemInfos` entries, the remaining `_picks` and the feedback messages from the last saved level all match what the casted version produced.